The main menu's Mission and Mail entries do not yet give a working flow. Players should be able to open Mission and see the day's missions, each with a title and an "done / needed" progress count that reflects what they have already done; visiting the game should complete the "Daily visit" mission. Claiming a finished mission should show a "Gold X 300" reward popup and deliver the reward as a new mail. Opening Mail should list that mail ("Daily mission reward: Daily visit"). Keeping it should add the gold and update the on-screen gold total.

The tests in ShopTests drive the game through named UI paths with m_Game.Play, then check the returned UI tree text and the state behind GlobalData.GetLevelManager(). I want the same style of coverage for missions and mail (jobs 50 and 49). The missions screen has to show progress already counted, not just static definitions. After m_Game.Home, Slot_0 must read "Daily visit" with "1 / 1" and Slot_1 must read "0 / 1". That means the visit is probably recorded when the player arrives home, before the list is built, rather than when the missions screen opens.

Claiming does not add gold directly. It posts a mail and raises m_PersonalData.m_NewMailCount, and the popup still reads "Gold X 300" so the player sees what they earned. Routing rewards through the mailbox means the grant happens in one place, when the mail is kept, and claiming cannot pay out twice. The test asserts m_NewMailCount is exactly 1 so that a duplicate post would fail. For keeping, I call MailBoxSlotUI.Key_KeepButton on the slot directly instead of using a click path, probably because the keep action is not reachable by a plain path click the way the other buttons are.

The rest of the work is outside this file and still needs a look: storing missions and their progress, the visit hook, mail storage in the personal data, and the list and slot UI for both screens. The test pins the first mission's title and both counts, the reward popup text, the new-mail counter, the mail message, and that keeping adds exactly 300 to m_nPoint. It also checks that CurGold shows the new total formatted with "N0", so the display is refreshed and not just the stored value.